GridEXColumn is being reworked into a fuller, documented class, and the code that talks to it has to follow. Today the auto-fit width code locates a column's cell through a separate cell index rather than the column's own Index, and asks the column for its header and cell string formats through older helper names that no longer fit the new shape. After the rework, auto-sizing must still measure the same text, images, styles and alignment for headers, group rows, total rows and ordinary cells. Otherwise columns will no longer build or will auto-fit to the wrong width.

The width-measuring code does the same thing in each path. For a header, it takes the caption, the combined header style, the header string format from HeaderColumnStringFormat and an optional header image, and passes them to GetColumnNecessaryWidth with 3 extra pixels. When the column is sorted, it adds room for the sort glyph. For normal rows, it stacks format styles (row, alternate or link style, column CellStyle, conditional style, cell FormatStyle); group header rows and total rows stack only the row styles (plus the column's GroupRowStyle for group headers) and the cell FormatStyle. It reads the cell's image and text through row.Cells[column.CellIndex] and measures with the format from column.CellStringFormat. Pure image columns return the image width plus the left and right margins plus 2.

The need comes from the column class itself. The reworked GridEXColumn keeps one index field, default -1, alongside position and column-set placement. Every consumer I can find indexes cells by the column's Index: the painter, the edit-cell style code and the sort and group key code all move to Index. GetGroupDisplayValue already mixes Index and CellIndex a few lines apart, so two names exist for what is meant to be the same slot. I'm settling on Index as the one way to find a column's cell, and on GetCellFormat and GetHeaderFormat as the accessors that build a StringFormat from a resolved style.

I'm not adding a compatibility CellIndex property that forwards to Index. That would keep the double vocabulary that already causes the mixed usage in GetGroupDisplayValue, and it would hide any call site I miss. Renaming every use makes the compiler point out the rest. The same goes for the format helpers: keeping both old and new names would leave two ways to get a format that might differ on wrapping or trimming.

The edge cases are about the index. If a column isn't in a table's collection, its index stays at the default -1, and row.Cells[-1] would throw. The auto-fit paths only walk columns of the table being measured, so this is probably fine, but I'll check that index is assigned when a column is added and reset when it's removed or reordered. Column position and index are separate fields, so reordering must not change which cell Index reaches. The style-release bookkeeping stays as is: each combined style is still released, and the conditional check before releasing cellLevelStyle stays. The image column path keeps its try/cast of Value to Image and only changes how the cell is found.

Other files need the same treatment and already follow the pattern. The painter's format-style chain, the edit-cell style stack, the sort and group key building and the group-matching comparison (now CompareCellValues) all move off the old names. The remaining files that call CellIndex, CellStringFormat or HeaderColumnStringFormat still need a look. The build should fail loudly on any I miss.

A test should pin down that auto-fit widths are the same after the rework. It should cover a plain text column, an ImageAndText column with a bound image, an Image column whose value is a bitmap, a sorted column's header with its extra glyph allowance, a grouped column's group header row and a total row. It should also check a reordered table, where position and index differ, still measures the text of the right cell and not a neighbour's.